Every caller of SessionManager.BeginNewSession tests the returned code against the bare numbers 4 and 100. Code 4 is a failure to get the Hyper-V API, which the callers turn into a connection or credentials error. Code 100 means a session already exists, which they treat as success. Nothing at the call sites says what these numbers mean, and the same check is copied across many files. The checks should name these outcomes so readers can follow the session handling and it stays correct if the codes change.

After BeginNewSession, each call site has the same branch. A positive 4 returns early: ErrorCodes.ErrorConnection here and in several other files, Utility.DRVMNG_E_WRONG_USER_LOGON in one, and (int)ErrorCode.ERR_INVALID_CREDENTIALS in another. A positive 100 resets the code to 0 and carries on. Any other positive value falls through unchanged. The comment here says code 4 reaches the caller as 14, but that mapping lives inside ErrorCodes.ErrorConnection, so the comment stays as it is. The problem is only readability: the literals are magic numbers. I'll replace them with two named members of ErrorCodes, ErrorGetHypervApi and ErrorSessionAlreadyExists, holding 4 and 100. I'm putting them in ErrorCodes, not beside BeginNewSession or in a local enum, because the callers already use ErrorCodes for their return values and these are plain int comparisons.

This has to be a pure rename. Each constant must be an int equal to its old literal, and every if / else-if or nested-else structure stays exactly as written. I have to change every call site, including the files beyond this one, and then search for any remaining "4 ==" or "100 ==" checks against session results. I also need to confirm that BeginNewSession really returns 4 and 100 for these cases. A test should call one of these wrappers with a stubbed session result of 4, 100, and some other positive value, and check that they still give the connection error, 0 with the work continuing, and the unchanged value.